When the web service returns something that isn't valid JSON, such as an error page or a truncated body, the data service overwrites the local locations cache with that garbage before trying to parse it. Parsing then throws, which breaks the loading chain. Later loads from the cache also throw and never recover. The cache should only be refreshed with content that actually parses. A parse failure from either web or cache should be logged and treated as "no data" so the chain can fall through.

Today LoadJsonFromWeb writes request.text to locations_cache.json in persistentDataPath as soon as the request succeeds, and only then calls JsonUtility.FromJson<T>. If the body isn't parseable JSON, FromJson throws inside the coroutine, so onLoad is never called. The bad text is already on disk, so LoadJsonFromCache later throws on the same content. That leaves a poisoned cache and a chain that silently stops. The fix is to parse first, then write the cache only after a successful parse. On failure I log an error and call onLoad with default(T), which is null for the reference types used here. The existing comment says only null makes the chain continue, so the fallback path runs. I'll wrap the cache parse the same way. I considered validating the text some other way before writing, but parsing into T is the real test, and it gives me the object to hand on anyway. The LoadLatest doc comment has to change from "before parsing" to "after parsing".

An empty-but-valid object still parses and is passed on unchanged, and missing fields keep their defaults. I'm not treating those as failures. A test should serve invalid JSON from the web and check three things: the existing cache file is untouched, onLoad receives null, and an error is logged. A second test should do the same with a corrupted cache file.